Closing a position with direction '3' gets priced from the upper limit price, when it should use the lower limit price just as direction '1' does. Separately, clicking the column header panel where no column sits can crash the ETF member grid. Both need fixing.

When cached market data exists, the close-position price comes from a single check. If closePositionDirection is '1', the code takes cacheMarket.LowerLmtPrice. Every other direction takes the upper limit. Direction '3' also needs the lower limit, so it falls into the wrong branch. I am adding '3' to that condition rather than rewriting it as a switch. The explicit set stays small, and every other direction keeps the upper-limit default. The case without cached market data still uses the position's current price, and I am leaving it alone. A test should check that directions '1' and '3' give LowerLmtPrice, that any other direction gives the upper limit, and that a null cacheMarket falls back as before.

In the grid click handler, hitInfo.InColumnPanel can be true while hitInfo.Column is null. A click on the empty header area past the last column is the probable case. Reading Column.Caption then throws. A null check before the caption comparison fixes this. Empty-area clicks then simply skip the settings form. The sibling forms are dropping their event subscriptions on dispose in the same round, which is related cleanup.